In the sale invoice grid, picking a new product on a row that already held another product can leave stale figures behind. If the new product has no discount entry, the special discount cell keeps the old product's percentage. If the new product has no purchase record, the info label under the grid still shows the previous product's bill number, date, rate and discounts. This misleads the user and can carry a wrong discount into the invoice. Each product pick should show only that product's own data, or nothing.

When a product is picked for row RwIndx, the code first zeroes ColDisc, ColDiscAmt, ColSdamt, ColTdAmt and the other amount cells so the row starts clean. It then looks up a discount entry in dr1 and, if one exists, writes ColDisc and ColSDisc from disper and sqdisper. After that it looks up a purchase record in GlobalDataTable.InvrecDt for the same Fn_sysid and sysprd, and fills lblInvDiry from the first match. ColSDisc is missing from the reset block, and the label has no else branch. When dr1 or dr3 comes back empty, both keep whatever the previous product left. The code's own comments even note this leftover behaviour.

The fix follows the pattern the method already uses. I add ColSDisc to the reset block beside ColDisc, so the conditional write either replaces the zero or leaves it. For the label, I add an else that sets it to an empty string. I considered clearing the label once at the top of the method, but an explicit else right next to the lookup keeps both outcomes together and reads more clearly. Zero is the right default for ColSDisc because ColDisc already defaults to zero. Anything computed later from the special discount will then treat "no entry" the same as an entry of zero. I update both comments so they describe the new behaviour.

A test should first pick a product that has a discount entry with a nonzero sqdisper and a purchase record. It then picks, on the same row, a product that has neither. It should check that ColSDisc is 0 and lblInvDiry is empty. A reverse case should confirm that a product that has both records still fills both. I should still check any code that reads ColSDisc before this reset runs, since it may have relied on the old carried value.